The ribbon renderer sizes the top band of its background from a call to the opaque method `E()` on the ribbon. That makes the painting code hard to read and maintain. It should read the ribbon body's bounds through a clearly named accessor, and drawing must look exactly the same.

In two drawing routines the renderer copies `bounds` into `topBoundsRect` and sets its height from `this.ribbon.E().Height`. If that height is 0 it falls back to 69. The name `E()` is unclear, so a reader cannot tell which rectangle the top band is measured against. I want both sites to read the ribbon's body bounds through a named property, `BodyBounds`. I am probably right that `E()` returns the body rectangle, but I still need to confirm that `BodyBounds` exists on the ribbon and returns the same rectangle. If it doesn't, painting changes.

I'll leave the zero-height fallback of 69 and the surrounding clip and region handling alone. The change only touches how the height is obtained. Both routines use the same expression, so I'll update both to keep them consistent.

A check should pin down that `BodyBounds.Height` matches what `E().Height` returned, both for a normally laid-out ribbon and before layout. Before layout the height is 0, so the fallback of 69 should still apply.